The server-type enumeration is referred to inconsistently across the codebase. This service uses all-caps members such as MONGODB, MSSQL, MYSQL and ORACLE. Other parts of the code use different enum types and spellings, for example DbServerTypeEnum.MSSQLServer, DBServerTypeEnumModel.SQLServer, ConnectionType.MySQLServer, and ServerTypeEnum.SQL alongside ServerTypeEnum.MongoDb. The goal is one consistent set of server-type names, used everywhere, so that code builds against a single definition and readers are not left guessing whether two spellings mean the same server.

In this service, the destination connection string is built by a switch on _query.MongoDBConnectionInfo.ServerType. That switch picks MongoDbHelper, SQLServerHelper or MySQLHelper, keyed on ServerTypeEnum.MONGODB, MSSQL and MYSQL. The source side does the same job in GetSrcConnectionString, using nested ifs over MSSQL, MYSQL, ORACLE and MONGODB. The logic itself is fine. The problem is that the member names here don't match how the rest of the project refers to server types. Elsewhere the code spells members MongoDb and SQL, and it reaches for other enum types entirely for the same ints. Once the enum is unified on ServerTypeEnum with SQLServer, MongoDB, MySQL and Oracle, the all-caps spellings here will probably no longer exist and will stop compiling.

I'll rename only the case labels and comparisons, to SQLServer, MongoDB, MySQL and Oracle. The helper calls and the branch order stay as they are. Converting the nested ifs into a switch is tempting, but that is a separate cleanup, and keeping this edit mechanical makes it easy to verify. What really matters is that each renamed member keeps its old integer value. ServerType is stored as an int, probably in saved settings and queries. If the underlying numbers shifted, existing configurations would quietly route to the wrong helper. I still need to check the enum definition and confirm that MSSQL and SQLServer, and the other pairs, share values.

Other files need the same rename: the view model's IsVisibleDataIntegrity and CheckVisibleFastExport checks, the data-integrity service, which drops DbServerTypeEnum, the report loader, which moves to ServerTypeEnum.CSV, Excel and API, and the script-engine service. A useful test feeds each stored integer through GetSrcConnectionString and the destination switch and asserts that the expected helper's connection string comes out.